On a phone set to a language that writes decimal commas, such as German, a route is not reliably started from the phone's own GPS position. The app should behave the same whatever the phone's language, so a route begins exactly where the phone is. The existing test for a route starting at the GPS position should also cover a decimal-comma culture.

The test ARouteStartsAtThePhonesGpsPosition sets the GPS to 52.04 -0.76, logs in, selects the first device and taps imgRoute. It then checks that the first point of the CMMap route is that position. It only ever runs under the default culture. The route request builds its query from Start.Latitude and Start.Longitude and the finish point with a plain ToString(). Under de-DE that gives "52,04", and the comma also separates latitude from longitude, so the server probably misreads the start. The fix on the app side is to format those coordinates with CultureInfo.InvariantCulture. The same treatment applies to other query strings that carry latitude and longitude, such as GetOtherUsers.

To pin this down I turn the test into a Theory with a null culture and "de-DE". I set CultureInfo.DefaultThreadCurrentCulture and not just the current thread's culture, because the app's async work may continue on pool threads, and those take the default. Because that setting is process-wide, I reset it to null in a finally block so a failing assertion cannot leak a German culture into other tests. The assertions stay exact: 52.04 and -0.76 for the first route point. A separate zones test exercises the same culture concern for fence positions.